After someone is recognized, the dashboard keeps showing their face photo even when I pick a calendar day that has no records. The grid empties, but the user-face picture still shows the last person instead of going back to the idle logo. The face area should return to the logo whenever the dashboard resets, so an old face never stays on screen.

On every reset the dashboard does the same thing in four places: startup, the day-change path, and two other idle branches. Each one calls userInfo1.SetLogoImageIfIdle and SetLogoImageIfIdle with "image\\logo.png", then SetUserImage with that same backslash path, then resets the face mark, temperature and mask. The two idle-logo calls probably work, but the user-face picture keeps the last captured face. So SetUserImage most likely does not load "image\\logo.png". I still need to read SetUserImage to see exactly why. My guess is that it handles the string differently from the logo helpers, maybe as a URI-style or forward-slash-relative path, and quietly keeps the old image when the load fails.

The smallest fix is to pass "image/logo.png" to SetUserImage at all four call sites, so every reset path behaves the same. I will leave SetLogoImageIfIdle's arguments alone, since those calls already behave. Making SetUserImage accept both separators is an option, but that means changing a shared helper I have not fully checked, and switching the string fixes the symptom where it appears. The test should recognize a person, wait until the user-face PictureBox shows an opaque pixel and live view has started, and then pick a date years in the past. It should then check that the grid is empty and that pixel (0,0) of the face image has alpha 0, which is the logo's transparent corner.